The free-text job search puts the typed words into the request address exactly as entered. Spaces, accents and characters like "&" therefore produce a broken or wrong query. Searches such as "café & té" should reach the server intact, and an empty search should still send an empty query.

Today QuerySearchParam.GetUrlToSearch formats SearchAttribute straight into the query part of the buscadorAvisos address. Its own comment says the value is inserted without encoding, and a null gives an empty query. An "&" in the search text splits it into a second parameter, and spaces and non-ASCII letters are left unescaped. I'll pass the value through Uri.EscapeDataString, with a null turned into "" first, because EscapeDataString throws on null. I prefer it to WebUtility.UrlEncode, which turns spaces into "+", and to HttpUtility, which is a heavier dependency. I'll update the comment to match.

In the search service test I'll pin the exact URL for "café & té". It should be caf%C3%A9%20%26%20t%C3%A9, which checks UTF-8 percent-encoding, %20 for spaces and %26 for the ampersand. Since the fake in that test already answers with an error meta, I'll also assert that CustomSearch with a filter returns null on that answer, the same way GetCompaniesForLevel does.